The certificate section of the project-leader export casts `projectLeader` to `ProjectLeader` twice, even though it probably already has that type. The casts clutter the code and hide the real type. Clean this up so the export's output stays exactly the same.

Right now the block that fills certificate rows checks `((ProjectLeader)projectLeader).ProjectLeaderList` for null and a positive count. It then loops over the same list through the same cast. For each certificate it builds a new Aspose row and fills the columns whose ModelName contains "TEqProjectLeaderList.". The casts look leftover. I need to confirm that `projectLeader` is declared as `ProjectLeader` (or a subtype) where it is introduced. If it is, the explicit cast is a no-op and I can use the variable directly. If its static type turned out to be something like `object`, dropping the cast would fail to compile rather than change behaviour, so the compiler guards this.

Nothing else should change. The null check and the Count > 0 condition stay as they are. The empty-row path for people with no certificates is untouched. A test should check that an export with one leader holding several certificates, and one holding none, produces the same rows and cell values as before.